When a booster sale's 24-hour window runs out, the booster popup turns the sale off but keeps showing and charging the discounted price, with the sale markings still on screen. Once the sale day is over, a booster should cost its full configured price and show no sale.

In BuyBooster, the sale branch records the start time via SetStartCheckOneDay the first time the popup is seen. Once Helper.CheckDistanceTime reports 24 hours have passed, it calls SaveSale(false) and SaveSpendGold(false) and returns at once. That early return skips any price setup, so whatever gold cost and sale text were set before stay in place. The flag is off, but the price is not. Rather than reorder the whole method, I'll reset the display inside that branch before returning. I'll call SetGoldToContinue with boosterConfig.priceBooster[(byte)type], set typeSale to 0, hide objDelete, and clear txtGoldSale.

A test should give the player a sale that started 25 hours ago and exactly the teeth booster's full price in gold. It then buys the booster and checks three things: the sale is off, gold ends at zero, and the booster count equals countBooster. Whether the buy handler reads typeSale probably still needs a look.